When certificate-based sealing is configured with a recipient list name but the saved recipient list has no lists, or has a matching list with no recipients, the seal precheck should report the certificate encryption check as failing instead of crashing on missing data.

The recipient validation in the business rules splits certificateBased.RecipientLists on commas and only fails when the split yields no names. It then walks certificateBased.RecipientList.List looking for names that match, and checks recipientList.Recipient.Length. A RecipientList saved with no List array, or with a List entry such as "Team" that has no Recipient array, leaves those members null. The code then probably dereferences null and throws, rather than reporting a missing configuration. I extend the early failure condition to cover a null List, and treat a null Recipient the same way as an empty one. I do not allocate empty arrays on load, because the rule itself should be robust to whatever the serializer produces.

The test loads the installed preferences and switches the mechanism to Certificate. It then runs PerformChecks for Operation.SEAL against both shapes: a named list without recipients, and an entirely empty RecipientList. For each, it asserts that the CertBasedEncryptCheck bit is set in the result.